The explorer frame code in Module1 is very hard to read and maintain. Its busy counters, the window that stays usable while busy, the saved frame window, the broadcast window message, and many helpers have short, meaningless names such as bqe, bnv, bny, bpu, bpr, edq, edr, eed, ehs, eht and ehm. Every call site has to be traced back to its body before anyone can tell what it does. I want these given names that say what they hold or do, across the module and its tests, with behaviour left as it is.

The frame handlers in this part of Module1 already have descriptive names, such as ExplorerFrameOnSetCursor, ExplorerFrameHideView and ExplorerFrameShowToolTip. Many of the helpers they call do not. ExplorerFrameOnSetCursor checks whether bqe is at or below zero. It then checks whether bnv is at or below zero, or whether the frame's window handle at offset 32 equals bny. Only in that case does it return WindowGetStyle for the frame. ExplorerFrameIsBusy returns true when either counter is positive. The declarations in the other partial file describe these as busy counters plus the window that stays usable while busy, so the names should say that too: a busy count, a busy-except-window count, and the excepted window.

The helpers follow the same pattern. edq reads the HWND at offset 32 of the current frame. edr returns currentFrame. eed turns the GCHandle stored at offset 600 into the ExplorerControl. ehs, eht and ehm are the three layout steps, which dock pinned views, tab auto-hidden views and show close buttons. I name each after what its body does. For cnk, efg, cxx, ehe and ehj I pick names from how they are used: the item-query handler passes frame offset 340, the tool-selected handler passes a ToolInfo, and the two view-event handlers pass args.View. I still need to read each body to make sure names like OnViewClosed and OnViewActivated actually match what they do before I commit to them.

I am renaming the members themselves and not adding well-named wrappers or leaning on comments. Wrappers would leave two names for each member, and the cryptic ones would keep spreading into new code. Comments already exist next to the declarations, and they have not made the call sites readable. A straight rename keeps the unsafe pointer offsets and control flow exactly as they are, so the layout sequence stays the same: BeginChanges, the three layout steps, then EndChanges. The same holds for the FindView and HideView, PinView and AutoHideView paths.

One edge case is not purely cosmetic. The bpr property registers its window message with RegisterWindowMessageW(nameof(bpr)). Renaming the property therefore changes the registered string from "bpr" to the new name. Inside the module both sender and receiver read the same property, so they stay consistent. But if anything outside registers the message by the old string to talk to these windows, it would stop matching. I need to check for that before relying on nameof. The backing field bprMessage also gets a matching lowercase name.

The rename has to reach every other partial file of Module1 that uses these members. That includes GetExplorerMessageMap, which calls ece; PostRefreshMessage, SendActiveItem, IsMenuHidden and PretranslateMessage, which call edq; the enum-window send/post path, which uses bpr; and OnSysMenuCommand, which writes bpu and calls eed. The remaining files that change need the same sweep. The build will catch any reference I miss, because the old names will simply stop resolving.

For tests, ExplorerTests already covers these paths, and it has to move to the new names. The BusyCursor theory should keep its four InlineData cases but take parameters named after the counters. It should still assert the handled flag, the wait or arrow cursor, and the result of ExplorerFrameIsBusy, then reset both counters. MessagesFromOtherThread should still check that the activation path stores the frame window and that the frame HWND reads null after the thread stops. EnumWindowSendOrPost should check that the broadcast message arrives through the renamed property. Every test should pass unchanged apart from the identifiers.